The table game lobby test is flaky. It checks each room's minimum and maximum bet labels as soon as the room list appears. The table list from the server can arrive later, so the labels may still read "0". The test should wait for the real values before checking them.

In TableGameJobTests, the test waits with RunUntil until Button_LobbyRoom1 is shown. It checks which room buttons are enabled, then reads NumMin and NumMax for rooms 1 through 4 straight away. Showing the buttons probably does not mean the server's table list has been applied. The labels likely show "0" until it arrives, which is a race. HallJobTests has the same pattern. There I am folding a NumMin != "0" check into the existing wait condition.

In this file I am adding a second RunUntil just before the bet assertion, waiting until Button_LobbyRoom1/NumMin is not "0". I am not merging it into the first wait, because the enabled-state check does not depend on the table list and should keep running on its own. Waiting on room 1 alone assumes the whole list is filled in at once; that is probably true, but I should check. The expected strings stay the same, so the test still pins down both the formatting ("10K", "500K") and the per-room order.